The Bible reader shows a translation's text but not its copyright notice or licence. The About page says the reader displays these. Each chapter should show the current translation's attribution and licence names beneath the text, linked to its source where one exists, so the licence terms are met.

BiblePage builds the reader with a RenderTreeBuilder. It renders the passage and closes the container without mentioning who owns the text or under what terms. The translation already carries Attribution, AttributionUrl and LicenseKeys, and the catalogue's Licenses map turns keys into display names. So the fix is only to render them. I'll add a paragraph with the class reader-attribution at the end of the reader. It holds the attribution text, then " · ", then the licence names joined by commas. The attribution becomes a link opening in a new tab when AttributionUrl is set. If neither attribution nor any resolvable licence exists, the paragraph is left out. The separator appears only when both parts are present, and licence keys missing from the catalogue are skipped rather than printed raw.

The tests should pin the exact text for two translations: the default Berean text, and the Spanish Reina-Valera 1909 reached by following a link. That proves the line follows the version in use.